The column definitions in this table mix data-type names with the rest of the tables. "version" is declared as Text and "expiration_date" as Date, while the project is settling on one vocabulary for Column.DataTypeEnum. Bring this table in line so all table schemas describe types the same way.

This table declares six columns. "version" is a required 16-character upper-cased string, typed as Column.DataTypeEnum.Text. "expiration_date" is typed as Date with length 20. The neighbouring table files are moving to one naming: Integer, String, Boolean and XDateTime, in place of Text, Date, varchar, datetime, Int and Bool. So this file still uses the older names while its siblings do not. If those older members leave the enum, it will stop compiling. If they stay as aliases, it will keep drifting. I only swap the type names. Nullability, lengths, unique/key flags, default and StringCaseEnum.Upper on "version" stay as they are, as do "instance", "id", "current" and "crc".

Something still needs a look. Other tables map Date and datetime columns to XDateTime, so it is probably the right target here. I should still confirm that XDateTime stores a date-only expiration without changing values already stored. A test should confirm that the schema still builds, and that "version" still holds 16 characters upper-cased. It should also check that an expiration date survives a round-trip unchanged.